Several helpers in this form's code carry names that mislead anyone reading them. A variable called appleTag actually holds an APE tag, a loop variable is called swag, the ToBinary parameter is named Decimal, and a bit string is called Littleendiantemp although nothing about it is little-endian. There are also redundant casts, a throwaway local and a stale "Works" comment. I want names that say what each value is and the clutter gone, with no change in behaviour, so the tag-reading and date-packing code can be maintained without second-guessing.

This is a readability pass, not a bug fix, so the rule I hold myself to is that every output stays byte-for-byte the same. The work is spread across the project. Sibling files are getting the same treatment: a misnamed bytesPerMillisecond becomes a frame-size name, and unused locals go. In this file the targets are names that actively lie, plus a few pieces of dead weight.

The most misleading name is in the APE tag reader. The code asks TagLib for TagTypes.Ape and casts the result to TagLib.Ape.Tag, yet the variable is called appleTag. That invites someone to think it is dealing with iTunes/MP4 atoms. I am renaming it to apeTag at every use. The same block casts several GetItem results to TagLib.Ape.Item. item_Add is declared with var from the very first uncast GetItem call, and the later casted assignments go into that same variable, so GetItem on an Ape.Tag must already return that type. The casts add nothing and I am dropping them, which also makes the FadeSpeed, Duration, Segue and Artist calls look like the rest. I am leaving the debug message strings alone. They are user-visible debug output and outside the scope of a rename.

Next are parameter and local names. ConvertMillisecondsToFormatted takes item_Outro_time, which is a leftover from one caller's context. The function is generic, as its doc comment says, so the parameter becomes milliseconds. ToBinary names its input Decimal, which reads like the System.Decimal type. I am renaming it to value. Reassigning it inside the loop stays harmless because it is a by-value Int64. In the date-packing routine, Littleendiantemp is just DateBin concatenated with TimeBin and walked four bits at a time from the front, so packedBits describes it honestly. The hex-string loop's swag becomes byteValue.

The dead weight is small. getZoomMarkerOffset declares Offset = 0, never touches it, and returns it. I can return 0 directly and keep the ShowDebug call so the debug trace is unchanged. The "// Works" trailing comment on the DateBin debug line records nothing useful, so it goes.

I considered tidying more aggressively, for example folding the switch over four-bit strings into a numeric conversion or simplifying ToBinary. Both would change the code paths the comments carefully describe, including the ArgumentOutOfRangeException on short strings and the non-truncation of wide fields. That is behaviour, not naming, so it belongs in a separate change. Pure renames keep this reviewable at a glance. The risks are a missed reference, which the compiler catches, and renaming a name that collides with another identifier in scope. Neither apeTag, value, milliseconds nor packedBits should clash, though I will confirm with a build.

For tests, I want to pin the documented outputs so I can show nothing moved. ConvertMillisecondsToFormatted(3723004) should give "01:02:03.004", a 25-hour input should give "01:00:00.000", and NaN or infinity should give "". ToBinary(0, 5) should give "00000", and a value wider than the padding should not be truncated. The byte-swapping hex helper should produce the same string for a few sample inputs. The date-packing routine should give identical hex for a known timestamp. For the APE reader, a file with and without an APE tag should both run through without exceptions.